The scene setup builds the disection-board toggle button twice, once in the free-mode UI and once in the tutorial UI, with the same four steps copied each time: create the button wired to the board controller's click handler, give it the first frog/table sprite, hook it into the game and board controllers, and add its label with the first button text. If the button's look or label ever changes, both copies must be edited by hand and can drift apart. Both toggles should be built the same way from one place, with the scene they produce staying exactly as it is now.

Right now the scene builder makes the free-mode toggle and the tutorial toggle with identical code. Each calls Button with dbc.OnClick under its own parent, sets the Image sprite to dbc.DisectTable_FrogTable[0], assigns the object to both gc and dbc fields, and adds a Label child whose text is dbc.buttonText[0], storing the label on dbc. Only the object names, the parent and the fields that get assigned differ. That copying is the whole problem, and it will get worse if a third board button ever shows up or the first sprite or text changes.

My plan is a small private static helper next to Button and Label that takes the button name, the label name, the parent and the DisectionBoardController. It returns the button and hands back the label through an out parameter. I thought about also passing the fields to assign, but they are separate named fields on two objects, gc and dbc, so each call site should keep its chained assignment of the returned button. For the label, an out argument lets me write straight into dbc.text_free_toggleDisectionTable or dbc.text_tutorial_toggleDisectionTable without a temporary variable. That only works if those are fields and not properties, which I still need to check. Returning a tuple would also work, but it would take more lines at each call site than it saves.

The order of operations matters. The button has to exist before its Label child is made, and the sprite is set on the button's Image the same way as before, so the object tree and names stay the same. Anything that finds these objects by name, such as the tests that click by name, should keep working. The out assignment happens inside the helper, before the returned button is assigned to gc and dbc. Nothing reads those fields in between, so the order makes no difference.

No tests need new behavior. What is worth keeping is that both toggles are still found under their old names, show the first frog/table sprite and the first button text, and that clicking either one still reaches dbc.OnClick. The existing tests that go through free mode and the tutorial should cover this. Running them should show that the screen output did not change.